The readxml methods of our SOAP data types, including the Nomina OtrosPagos record, keep their read status in a local called RealParmCount. That name misleads anyone debugging deserialization. The value is not a parameter count. It carries the last reader result, a collection read result, or a negative value marking where a read failed. The local should get a name that says it tracks the SOAP read/error status, used the same way in every data type's reader. Parsing behaviour and return values must not change.

In this record's readxml the local starts at 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs until it reaches a node with the record's own tag name whose node type is not 1, or until the variable drops to 0 or below. The only child it accepts is OtroPago. For that child it assigns the return of readxmlcollection, sets readOk when the value is positive, and reads ahead. If readOk stays 0, it appends "Error reading" plus the tag name to context.sSOAPErrMsg and stores the negated nOutParmCount. That value is also what the method returns. At no point does it count parameters, so RealParmCount describes the wrong thing. A reader has to trace every assignment to learn that a non-positive value means the read failed.

I'm going to rename it to GXSoapError in place and leave the control flow, conditions and arithmetic alone. I considered splitting the variable into separate reader-status and error-count locals. That would change how the loop condition couples to the error path: a failure currently ends the loop because the same variable goes negative. It would also have to be repeated in every data type. A pure rename keeps the semantics exact. Every occurrence in the method must change together, including the declaration, the loop guard, the post-collection check, the subsequent Read assignments, the negative assignment and the return, or it won't compile.

The same pattern exists in the other SDT readers: the SaveQueryEventInfo record, Deducciones, DeduccionItem, and probably more. They need the identical rename so the naming stays uniform. Tests should pin down the unchanged behaviour: a simple element returns 1, a valid OtroPago collection parses, and an unexpected child returns a negative count and appends the error message.